The two `IsConstant` overloads in the online constant helper name their `out` parameter `obj`. That name is vague and says nothing about what the caller gets back, which is the literal's value. The parameter should have a clearer name in both overloads. Behaviour must stay exactly the same: the same constant detection, the same type class result and the same ENUM handling.

Both `IsConstant` overloads take an instance path string and report, through an `out object obj`, the literal value that `_converterFromIEC.GetLiteralValue` produces. The shorter overload forwards to the longer one and throws away the type class. The longer one sets the output to null and `typeClass` to `TypeClass.BOOL`. It calls the converter with `ref obj` and `ref typeClass` and counts the string as a constant only when the result is non-null. For an ENUM literal it wraps that result in an `OnlineConstant` so it can look up the type. The name `obj` only says it is an object. I'll rename it to `value` in both signatures and at every use inside them: the out argument in the forwarding call, the null initialisation, the ref argument to the converter, the null check, and the `OnlineConstant` constructor.

This is a rename of a parameter local to these methods, so the logic and the comments do not change. C# callers that pass arguments by position are not affected. Any caller that uses a named argument `obj:` would stop compiling, so I should search for that. The `out` and `ref` semantics stay identical. The existing tests, if there are any, should pass unchanged for a literal, a non-literal, and an ENUM literal.